Touch tracking loses presses in two cases. When the mouse button goes down in a frame where the cursor also moves, the touch reports Moved instead of Began. After a finger touch is canceled, a new Began on it is not reported as started. Both should register as fresh touches.

In the mouse path, the branch that handles a changed mouse position sets touches_[0].phase_ to Moved whenever is_touched is true. It does not check whether that same frame's button press has just set the phase to Began, so a press combined with movement is overwritten to Moved. My fix is to skip the overwrite when the touch isBegan. That is narrower than reordering the branches, and it keeps the existing rule that plain movement without a held button leaves the Canceled phase but still updates last_mouse_position.

In the finger loop, is_touching is cleared only on isEnded. A Canceled touch therefore stays marked as touching, and the next Began on that finger is probably treated as a continuation instead of a start. Clearing is_touching on isCanceled as well mirrors the Ended case.

The tests should pin both behaviours. First, Mouse(70, 80, down: true) after the canceled moves must report isBegan. Second, Fingers with a Canceled phase followed by Fingers with a Began phase must give isStarted on touches[0].